Two problems show up when a scene is loaded. Loading the scene that is already on screen, for example to show another of its lists, hides the scene and shows it again, but its page never switches to the requested mode. A scene that is built fresh also has its managers' Start run while the common set-up flag still reads as not ready, so set-up they should do in Start is skipped or done wrongly. Loading the current scene should switch its page with a fade, just as returning to a cached scene does, and Start should see the common parts as ready.

The load coroutine in SceneManager deactivates the previous scene's root whenever it is not destroyed. Then, if the target scene is cached, it reactivates that root. When the target is the scene already on screen, before and cached are the same object, so the root is switched off and on. OnEnable runs again, but nothing calls TransitPage with param.to, so the page stays where it was. I will skip the deactivation when before.scene equals the target. When the cache hit is the scene on screen, I will fade with cm.SceneFadeOut and call cached.TransitPage with the requested mode, so it behaves the same as coming back to a cached scene. A different cached scene is still simply reactivated.

For a fresh load, isInitializeCommon is cleared so that the new managers' OnEnable leaves set-up to Start. It is only restored after the loop that yields up to 3 frames waiting for GetSceneCache. By then the engine has probably already run Start, so Start sees the flag as false. Moving the restore to another point in that loop would still depend on frame counts. The engine's sceneLoaded event fires after Awake and OnEnable but before Start, so I will restore the flag in a one-shot sceneLoaded handler that removes itself, and keep the wait loop only to find the cache. I will also update the comment on the flag to describe this timing.

Tests should cover two cases. Loading the current scene with a new TransitMode should end with that mode active and the root still active. A freshly loaded scene should build its lists in Start, for example the friend support list or the achievement categories, with no errors.